The end-to-end exploration test, which walks a seeded citizen from the entry door to the last exit, is flaky. Several of its HP checks assume damage arrives only at the moment the test looks for it, but that is not true. Monsters can hit the explorer on its way to the buff. The explorer can heal while walking to a trap. With the strong bot, monsters may die before they ever land a hit. The test also moves on while the camera is still showing the exit door opening.

The test should pass reliably. It should still prove that monsters and traps really do hurt, and that control comes back to the player after the stage is cleared.

Right now the seed gives every character itemBotId 402, con 10 and exp 2000. The HP baseline for the monster phase is taken only after the buff pickup. The walk toward the living monsters succeeds once stage.m_isClear is set and the lowest HP seen since that baseline is below it. The trap step takes hp just before StepOn and waits for ch.GetHp() < hp.

Each of these assumes nothing else changes HP in between, and that assumption breaks. A monster can detect the explorer and strike it while it walks to the buff. Any HP lost that way is already gone when the baseline is taken, so the later drop can fail to show up. With bot 402, the missiles probably kill fast enough that monsters never get to strike at all, so "lowest < hp" may never become true even though the stage clears.

I plan to seed with bot 401, the first bot. It is slow enough that monsters get their strikes in, and the explorer's dodges make it more likely that several strikes are needed. I'll move the hp/lowest capture to just before the run starts, next to the buff count. Then any hit taken on the way to the buff still counts as "below what it was at the start". lowest is only updated inside the monster-walk predicate, so it stays at the starting HP until that walk. The comparison is against the pre-run HP, which is what I want.

For the trap, healing can happen on the way, through regen or a buff, so a fixed snapshot is unreliable. Inside the predicate I'll keep hp as the highest value seen, Math.Max(hp, ch.GetHp()), and succeed when the current HP is below that running peak. One caveat: any dip from that peak satisfies the check, not only trap damage. Given the explorer is walking onto the trap, I accept that. It is still stronger than a check that never fires because regen masked the hit.

The camera is the last timing gap. After the clear, the game pans to show the exit door opening and probably hides the joystick while it does. Walk drives the stick, so the next walk to a doorless side could start too early. I'll add Game.RunUntil(() => play.m_pJoyStick.gameObject.activeSelf, 600) and assert it returns true. That pins down that control really comes back.

No production code changes here. I only need to confirm that bot 401 exists and that its fire rate lets the stage clear within the existing 7200-frame budget. The test should keep pinning down several things: the run starts on leaving the door, the buff count grows, a killed monster appears in m_lKillMonsterList, HP drops during the fight, control returns after the camera sequence, and the trap reduces HP.